When a RAPID routine parameter is declared with the VAR mode, its symbol records the transfer mode as In, the same as a parameter with no mode. Callers cannot tell a VAR parameter from a plain input parameter, so tooling that depends on the mode misbehaves. VAR parameters should report a distinct Var transfer mode.

Today, when a parameter's first child carries a mode, the switch maps "VAR" to RobSymbolTransferMode.In and "PERS" to Pers. Other mode texts leave TransferMode at its default. The comment says outright that VAR is stored as In, the same as having no mode. That mapping throws the distinction away, so anything reading paramSym.TransferMode later sees VAR and no-mode parameters as identical. The fix is to set RobSymbolTransferMode.Var in the VAR case. I could add a separate flag to the symbol, but the enum already models modes and PERS gets its own value, so I'll follow that pattern. I also need to update the comment to match.

The same switch appears twice: once on paramList and once on paramDeclNode further down. Both need the change, or the two paths will disagree. I still need to check whether the enum already has a Var member, and whether consumers of TransferMode compare against In and assumed VAR fell under it. Those consumers need review. Tests should check that a VAR parameter in each declaration form yields Var, that PERS still yields Pers, and that a parameter with no mode still yields In.